When I open an overlay from the frequency-domain chart, the spectra of the other selected wave files come out on a different amplitude scale from the spectrum already shown, so the curves are not comparable. The overlay should put every wave file's spectrum on the same scale as the shown one, with RMS line amplitudes corrected for the window, so that peaks can be compared directly.

Right now CreateOverlayChart takes the shown spectrum's x and y as they are and computes an FFT for each wave file. It then uses fft.DataDouble[i] directly as the amplitude before any acceleration or velocity conversion for non-ultrasonic nodes. The comment in the frequency-domain panel says the overlay starts from the view currently shown, which probably goes through PostFFT, dividing by the window's coherent gain and converting peak to RMS. The overlay spectra skip that step, so they are off by the window gain and a factor of √2. The simplest fix is to apply the same correction at the point where the amplitude is read: divide by cpgCoef and by Math.Sqrt(2), before the velocity or acceleration branch, so that branch works on corrected values just as the shown chart's data does.

The panel has no way to know the window currently in use, so I'll have the caller pass it in. Both call sites in the frequency-domain panel need to hand over m_cpgCoef. A test should check that an overlaid copy of the same wave file lines up with the shown curve, for both the ultrasonic path and the non-ultrasonic path.